In UnitPanel, SetButtonPosition uses opaque local names (num, num2, num3), so it is hard to tell which value is the count of non-null buttons and which is the running position among them. Give them meaningful names without changing behaviour, so the layout logic is easier to maintain.

SetButtonPosition walks _btnList twice. The first pass counts the entries that are not null, and it returns early if there are none. The second pass gives each non-null button a localPosition from positionFunc(total, index), where index only advances for buttons that are present. So num is the number of active buttons, num2 is the array length, and num3 is the button's position among the active ones. The names say none of that, and it is easy to confuse the slot index j with the compacted index.

I'm only renaming them to activeCount, slotCount and activeIndex. I'm keeping both loops, the early return and the argument order to positionFunc exactly as they are, because callers' positionFunc implementations depend on getting (count, index) in that order. Because nothing else changes, behaviour stays identical: arrays with gaps, all-null arrays and empty arrays behave as before. No other code needs to change. If a test exists, it should check that nulls are skipped and that indices are contiguous from zero.